The lottery helper that picks out multi-use gift card payments is spelled GetMultiuiseGiftCardPayments. The misspelling makes the code harder to search and read, and it doesn't match the surrounding naming, such as the multiuseGiftCardPayments variable and the HasMultiuseGiftCardPayment flag. It should be renamed to the correct spelling, with its caller updated and behaviour left exactly as it is. This belongs with a broader naming cleanup across the TelsaLin plugin.

The static helper returns an empty array when the mappings collection is null. Otherwise it filters the payments down to those whose type is mapped to the fiscal register payment type id "CRED_T6". Its only job is to feed state.HasMultiuseGiftCardPayment, which the state update sets from whether the result's Count is greater than zero. The name has a stray "i", so it reads "Multiuise" instead of "Multiuse", while the local variable and the state property already use the right spelling. Since this is purely cosmetic, I'm renaming the method in place rather than restructuring or inlining it. Inlining the LINQ into the caller would mix a naming fix with a behaviour-adjacent refactor, and the null-mappings guard is worth keeping as a named helper.

The method is private static, so the rename should only affect callers inside this class. I still need to search the project for any other call sites or reflection-based references to the old spelling. The only caller I know of is the state update that assigns multiuseGiftCardPayments, and it changes along with the method. The body, the null guard and the "CRED_T6" comparison stay exactly the same. Because behaviour doesn't change, the main check is that the code builds. A small test could confirm that null mappings give an empty result and that only CRED_T6-mapped payments set HasMultiuseGiftCardPayment.